The campaign path nodes draw with stale styling. The stroke paint and the image drop-shadow paint are cached on first use. After that, changing the node's width (FormsWidth) or its base or stroke colour has no visible effect. Nodes keep the stroke width, colours and shadow size from whatever configuration was drawn first. Every node should render with its current width and colours, including when several differently styled nodes share the cache.

Today the stroke paint is fetched from StyleCache under CanvasCampaignPathNode_StrokePaint, and the only variant key is Touching.ToString(). Whatever SKPaint the factory lambda builds on first call is reused for every later node in the same touch state. That holds even when circleStrokeWidth (derived from FormsWidth) or CircleBaseColor/CircleStrokeColor differ. The image paint under CanvasCampaignPathNode_ImagePaint has no variant key at all. Its drop-shadow filter therefore keeps the shadow offset, radius and CircleBaseColor captured the first time. The existing comments even admit this.

The fix is to make each cache key cover every input the factory reads. For the stroke paint that means Touching, the stroke width and both colours. For the image paint it means the stroke width, which probably drives the shadow offset and radius, and CircleBaseColor. I'll format the width with CultureInfo.InvariantCulture so the key doesn't change with the device locale's decimal separator. That means making sure System.Globalization is imported. I'd rather extend the key than drop caching or rebuild paints every draw, because the cache exists to avoid allocating filters per frame. Keying on values keeps that benefit. A tradeoff is that every distinct width/colour combination adds an entry. With a small palette that is probably fine, but I'll check whether StyleCache ever evicts entries.

A test should draw two nodes with different widths or colours and check that they get distinct paints with the right StrokeWidth and Color. It should also check that two identical nodes still share one cached instance.